When a project's unit system differs from the unit system a building code entry is defined in, the Fy limits in the design table come out at the wrong magnitude. This affects the general Fy limit, the second Fy limit and the extra Fy limit. The concrete shear checks convert f'c between unit systems differently, so the same kind of stress value ends up scaled two different ways. All three Fy limits should be converted the same way as other stress values. The printed, rounded limits should then match the project's units, because designers compare them directly against computed stresses.

In the design-table routine in BuildingCodeTables there are three places where an Fy value is converted between unit systems: tempFy from FyLimit when HasFyLimit is true, secondFy from Return_Fy when HasSecondFyLimit is true, and extraFy from ExtraFyLimit in the MinCoefficient branch. Each one runs only when project.UnitSystem differs from Me.UnitSystem. Each multiplies by the ratio of a MaterialTable field, taken for Me.UnitSystem over project.UnitSystem, with both indices offset by BinaryResources.GetInt(0). The converted value is then rounded to project.Style plus BinaryResources.GetInt(3) digits and written with Add_SimpleEqual. The field used today is StressUnitFactor.

The trouble is consistency. The concrete shear code converts fc_ratio, which is an f'c stress, with the SectionModulus field of MaterialTable. So that field is probably the one that actually carries the stress scaling between systems, and StressUnitFactor, despite its name, probably holds something else. Whatever the reason, the Fy limits are scaled one way and other stresses another. The limits in the design table therefore disagree with the stresses they are compared against. I will switch all three conversions to SectionModulus.

I am keeping the rest of each statement as it is: the direction of the ratio (Me over project), the index offset, the guard condition and the rounding. Only the field changes. I considered whether to rename fields or add a helper for the stress ratio, but the surrounding code indexes MaterialTable directly everywhere. A narrow edit keeps this in line with the shear fixes, where bv_ratio and V2 are also moving from ForceFactor to PoissonRatio. Those suggest the table's field names do not reliably match what they hold. I should still check for any other reads of StressUnitFactor that are meant to be stress conversions. It may also help to check ForceFactor and whether MaterialTable itself needs a clearer layout, but that is outside this change.

Edge cases: when the two unit systems match, nothing is multiplied, so results stay the same. When either unit system index is out of range, the table lookup fails, just as it does now. A test should build a code entry in one unit system and a project in another. It should then check that each of the three printed limits equals the source value times the SectionModulus ratio, rounded as described. It should also check that the same setup gives a factor consistent with the fc_ratio conversion used in the shear design. A matching-units case should confirm the values pass through unchanged.